In the datalogger view, the "trigger" button and the "refresh trigger list" button do nothing when clicked. Users need to fire the selected logger's trigger by hand and then see the logger's updated state and triggers without reopening the view. They also need a way to reload the trigger properties and settings from the drive on demand, whether the drive is connected over Bluetooth or through the server.

The constructor wires the level button, logger selection and load event, but neither RefreshTriggerList nor DLogTrigger has a Click handler. The partial class already has OnDlogTrigger, which sleeps for a time derived from a level value plus one fixed second, and DlTriggerProgress_DoWork, which marshals a refresh onto the dispatcher. Those helpers refer to interval_multiplier and RefreshRecordingData. I'm switching them to TimeLevel and to DataLoggerStatusUpdate plus a trigger refresh, which probably also lets the now-unused usings go. I'll add a small RefreshTriggers method that calls vm.TriggerProperties with _bluetoothConnection when IsBluetoothDrive is set and with _server otherwise, so the refresh button and the post-trigger step share one path.

For the trigger click, I read GetSelectedLoggerIndex and return early when it is negative, so nothing is sent with no logger selected. Otherwise I call WriteDataloggerCommand with DataloggerCommand.Trigger. Sleeping on the UI thread would freeze the view, so I run a BackgroundWorker and attach the two existing handlers to DoWork in order. Multicast handlers run in sequence, so the wait finishes before the dispatcher refresh. Tests should check that no command goes out without a selection, that the command carries the selected index, that status and triggers refresh only after the delay, and that the right connection is used.